Clean up misspelled local variable names in the sale-section export code and in the sample plugin's dialog override setup. The `inviertedDiscount` and `customDialogovverride` typos make the code harder to read and search. They should be spelled correctly without changing any behaviour of the exported sheet or the plugin import.

In the sheet method that prints the sale block, the code computes a discount from `calc.SalesPrice` and `calc.NetArticleTotal`. If the discount total is negative, it stores an inverted copy in a local named `inviertedDiscount` and replaces the discount with a null item. Otherwise the inverted local becomes the null item. That local then feeds the "Percentage Add Charge" row. The misspelling has no functional effect, but it reads as a mistake, and anyone searching for "inverted" misses it. The sample plugin has the same kind of problem with `customDialogovverride`, which gets assigned to `PelvitorApp.DialogOverride`.

I will rename only the local, `invertedDiscount`, at its declaration, at both branch assignments, and at the one use in `PrintRow`. The dialog override local gets the same treatment. These are method-scoped locals, so no callers or other files are affected. The one risk is missing an occurrence, which the compiler would catch. Exported output must stay identical, so existing export tests, if any, should pass unchanged. The negative-discount branch is worth covering there so that the add-charge row still receives the inverted value.